The bootstrapper's manager setup fails or misbehaves because the navigation manager is built before the CLUP service mode manager is available on the manager collection. The service mode manager needs to be set up earlier so that navigation, and whatever depends on it, can use it during construction.

The manager collection is filled in sequence: view state, install, installation, then navigation, context, installation flag, and only last the CLUP service mode manager. BuildNavigationManager(viewsLocation) probably reads from managerCollection while it builds, for example to decide which views apply in service mode. At that point ClupServiceModeManager is still unset, so it would see null. I still need to confirm exactly what the navigation build reads.

The simplest fix is to build the service mode manager right after the installation manager and before navigation, without changing how anything is constructed. I'm not passing it into BuildNavigationManager as a parameter, because the other builders evidently rely on the shared collection. I need to check that BuildClupServiceModeManager does not itself depend on the context or installation flag managers, since those would still be unset when it runs. The isUpgrade check keeps working as before because it only uses InstallationFlagManager. A test should build the collection and assert that navigation sees a non-null service mode manager.